The asset tree page needs the list of active asset types, sorted in their configured order, for example to offer them for filtering. The asset Excel export also fails when the request leaves out the "excelformat" value, when it should simply produce the normal, non-list export.

The tree page action registers its scripts, sets ViewData["mode"] from the "mode" request value (defaulting to "NORMAL"), and renders the view, but it passes no asset types. I open an AlraNixDataContext in a using block, take the AssetTypes that are not IsArchive, order them by SortOrder, and call ToList before the context is disposed. That way the view gets a materialized list and never a query over a closed context. The view, and probably treepage.js, still need a look to make use of ViewData["assetTypes"].

In the export, the code calls ToUpperInvariant directly on RequestHelper.QueryForm(Request, "excelformat"). The mode line nearby guards with String.IsNullOrEmpty, which suggests QueryForm can return null. When the parameter is missing, that call throws. Coalescing to an empty string before the comparison makes a missing value count as "not LIST". I expect a test to check that a request without excelformat goes down the non-list path, and that "list" in any case still selects the list path.